After a scene finishes loading, touch input is not set up for it. Taps on the world map's nodes or on the battle field do nothing, and the village is loaded without its buildings being prepared. Each loaded scene, village, attack or world map, should respond to touch right away.

Today the battle-map load path calls battleMap.onGameOpen, sets battleMapOpen and then hands the server response to JSONManager.loadPlayerGameState. The BuildingManager is never initialised for the mode that is about to be filled. The two load coroutines, battle map and quest guy, run their scene-loaded handlers and then open the transition. Neither one asks the TouchController to register the listeners for the new scene. So I will initialise BuildingManager with isVillage() just before the state is loaded. After the scene-loaded handler on both paths, and before the transition opens, I will run a small shared step that sets up touch.

The order inside that step matters. The world map's listener is found by name. TouchController.init probably turns it off outside the world map, and the world map's nodes ask for it later. So I call getTouchOnBigMap first, while the listener is still active, and only then call init. A test should cover a full run: village, then world map, selecting a node through getTouchOnBigMap().selectNodeAt, then entering the attack. That checks that node selection works after the world map loads.